Dropping a camera onto a view's button in the views toolbar should put that camera into the first free cell of that view and keep it there. For a newly made view whose profile holds no cells yet, this should land in cell 0.

Today the loop over `вид.числоЯчеек` looks for the first empty cell. When `project.GetCellAttributes` returns false, it assumes the out `cell` came back as all zeros, sets `cell_no = i`, and returns it. That assumption is not guaranteed. If `CellType` is a reference type, the out value may be null. Even if it is a struct, the method may have left other data in it. Either way, the "free" cell I return can be unusable or carry stale host and source values. This matters now because the new drop-on-view-button path targets fresh views with no stored cells, so this branch is hit for cell 0 right away.

I build a fresh `CellType { cell_no = i }` instead of patching the out value, so the result never depends on what `GetCellAttributes` left in it. The `source < 0` branch stays as it is. A test should create a 2×2 view, drop a camera on its button, and check that cell 0 then reports that camera's host and source 1.